On the Sales Quotation form, clicking the delete cross on a line of a new, not-yet-saved quotation does not reliably leave the quotation with only the remaining lines once it is saved. A user who adds two products, removes the first with the cross, confirms, and saves should get a quotation that holds just the second product. This needs a regression test, so the behaviour stays fixed the same way it is for collection receipts.

The test class already pins this for collection receipts: a cross on a receipt line of a new record, followed by saving, leaves only the other line in the stored details. Sales quotations have the same kind of grid, ItemsdataGridView, bound to a SortableBindingList of SalesQuotationDetail, with a mDelete column. The click is handled by ProductdataGridView_CellClick, a name that does not match the grid's. Whether that handler takes the line out of the bound list on a new record, or only marks it for deletion against a saved id, still needs a look. If the line stays in the list, SaveRecords writes both lines.

I am writing a form-level test rather than a manager-level one, because the fault sits in how the form handles the click together with the save. I create a customer with CustomerManager, open SalesQuotation, call NewRecord, set CustomerultraCombo, add two detail lines straight to the bound list, put the current cell on row 0's mDelete, and call the handler by name. The confirmation dialog goes through Answering, and so does SaveRecords. Then I check through SalesQuotationDetailManager.GetList, using the saved id, that only product 2 is stored. This pins two things: the right row goes, and nothing extra is saved for the new record.